The difficulty menu code in DifficultyGUI's OnGUI uses cryptic local names. The menu rectangle is `mr`, the hide-button rectangle is `ter`, and DrawDiffButton's rectangle parameter is `s`. Anyone reading the layout arithmetic has to work out what each one is. The same kind of unclear naming shows up in other gameplay scripts. I want these names to say what they hold, so the GUI layout is easier to follow and safer to adjust, with the menu's look and behaviour left exactly as they are.

Right now OnGUI builds a menu box at (10, 20, 230, 170) called `mr`. It puts a HIDE button above it in a rect called `ter`, which clears `shown` and returns when pressed. It then derives `innerRect` from `mr` and lays out one preset button per index, 40 units apart, by offsetting from `mr.x` and `mr.y`. DrawDiffButton takes that rect as `s` and greys out the button for the current mode. Nothing here is broken. The names just hide intent, and `ter` in particular says nothing about being the hide button. I'll rename `mr` to `menuRect`, `ter` to `hideRect`, and the parameter `s` to `rect`. Those names describe the role, and `rect` matches the local that the caller already passes in.

This is a pure rename, so every use has to move together: the GUI.Box call, the hide rect's x and width, the innerRect copy, the per-button rect, and the GUI.Button call inside DrawDiffButton. All of these are local or parameter names, so nothing outside the class can depend on them. I don't need to touch the serialized fields or public members. Renaming the fields would risk losing inspector values, and only the locals are the problem. The sibling scripts get the same treatment, for example `linecasetStart` becomes `linecastStart` and `vert1Kz` becomes `verticalInKillzone`. No new test is needed beyond confirming that it compiles and that the menu still draws, hides, and switches presets exactly as before.